The comparison candidate finder only takes the parse data and the subject type, so callers cannot pass it a set of names to take into account when gathering candidates. Some callers need this. The watch tree's comparison selector should keep offering exactly the candidates it offers today.

Right now, when the user opens the comparison selector from the watch tree, the code gets the subject's concrete type and clears old snapshots for it. It then asks `_comparisonCandidateFinder.GetCandidates` for every candidate, using the freshly updated parse data and that type. The result, along with the subject wrapped as an Expression-type `ComparisonCandidate`, goes into `ComparisonCandidateSelectorViewModel`. `GetCandidates` is gaining a third argument, a sequence of strings. Its exact meaning is defined by the finder and its other callers, so I still need to check it there. Probably it is a set of names that shapes which candidates come back.

This call site has no such names to supply. I want its behaviour unchanged, so I pass `Enumerable.Empty<string>()`. That is simpler than making the parameter nullable or adding an overload, and it keeps the finder free of null checks. I still need to confirm that `System.Linq` is imported here and update every other caller of `GetCandidates`. A test should show that an empty sequence returns the same candidates as the old two-argument call did for a given type.